The date filter tests check the stored ISO text with a regex match, not an exact comparison. A value that differs, or only contains the expected text, can still pass. These tests should confirm that the stored value is exactly the ISO string for the date.

Both date tests build the expected value with DateTimeApiAttribute.DateToIsoStr(newDate). They then compare it to AttributeValue with StringAssert.IsMatch. That treats the expected text as a regular expression and succeeds if it matches anywhere in the actual string. An ISO timestamp probably contains characters that regex reads specially, such as '.', ':' or a '+' offset. So the assertion is loose at best, and it could misbehave at worst. What the tests mean to say is plain equality, so Assert.AreEqual is the right tool. A tighter pattern would only hide the intent.

The other assertions in these tests check "attr", "=" and ">" with IsMatch. Those strings are plain enough that I'll leave them alone here. These tests should pin down that the filter keeps the date as ISO text that equals exactly what DateToIsoStr produces, for both the equals filter and the greater-than filter. This fits the wider test cleanup already under way. Other files are dropping ExpectedException for Assert.Throws and moving to the GetAttributeFilter filter-type constants.